The comanda sync (ComandaGetAllRegisters) sends a classification's sale price as 0 when the stock update has written a per-classification stock row with no price. The prices live on the product registration. Classifications should get the registered price, just as products already do, so the app shows real prices.

The stock update writes per-classification stock rows with precoVenda 0, because the price lives only on the registration. In the sync controller, the product branch falls back to Funcoes.obterPrecoVenda only when PrecoProduto returns no row. When a row exists, it takes valor, or 0 if valor is null. The classification branch has no fallback at all. So a stock row holding 0 for classification 30 reaches the app as precoVenda 0, not the 39 registered on ProdutoClassificacao. The controller change treats both a missing row and a non-positive valor as "no price", and falls back to obterPrecoVenda, called with the classification id for classifications.

For the test, I want to change the existing scenario so the stock row is the one the stock update really writes: per classification, with a price of 0. Then I assert two things. The product still gets 40 from its registration, and the classification gets 39 from its own registration.